Some progress in the config component is written to the game state but never read back at startup. The New Year Dad 2 and Dad 3 reward flags, the Dad movie flag and the endless-mode total score all start false or zero on every launch. That means a player can claim those rewards again after a restart and loses the endless total they had built up. On launch these values should come back exactly as they were saved, the same way the neighbouring flags already do.

The startup block in KConfig fills backing fields from KGameState. The boolean flags use the convention that a stored -1 means true, for example _hasGetBaba3 from "hasGetBaba3_yb". Three of the flags are missing from that block even though their setters write keys: _hasGetNewYearDad2Reward and _hasGetNewYearDad3Reward under "_yb" keys, and _hasGetDadMovie under "hasGetDadMovie_lxj". Their doc comments even admit they start false each launch. _endlessTotalScore is not restored either. So every run ends up with defaults no matter what the save holds.

The fix is to add four reads next to the existing ones. The flags compare against -1, and the score is a plain GetInt of "endlessTotalScore". I could have changed those getters to query KGameState on every access, as the paraglider suit getter does. But every sibling property in this class keeps a cached field loaded once at startup, so following that pattern keeps the class uniform and cheap. The doc comments have to lose their "not loaded in Awake" remarks.

Before settling this, I still need to confirm that the setters actually write -1 for true and use exactly these key strings, including the "endlessTotalScore" spelling, because a mismatch would silently load defaults. The two "_yb" flags are still written without an immediate Save, so whether they survive a crash depends on a later save. Loading does not change that. A test should store -1 under each flag key and a score under "endlessTotalScore", then create a fresh KConfig and check that the properties report true and the stored score. It should also check that missing keys still give false.